Two resource problems in the MSI helper code. Reading a package's platform from its summary information never releases the summary handle, so each call leaks one, including when it fails with an error. After an install or advertise call, if no external UI handler was registered beforehand, our temporary callback stays registered with Windows Installer after we return. Both should be cleaned up reliably.

The method that reads summary property 7 and returns platformName obtains msiHandle, throws a Win32Exception if opening fails, then queries the property size and value. Nothing ever calls MsiCloseHandle on it, on the normal return or on any later exception path. I'll wrap everything after the successful open in try/finally and close the handle in the finally. The opening failure throws before the try, which is correct, because no handle exists to close then. A test should call this method many times, including on files that make the property read fail, and confirm the handle is released each time.

The handler restore has the opposite kind of bug. Both call sites only call MsiSetExternalUI(handler, ...) when the previous handler is non-null. If nothing was registered before, our thisHandler stays installed. Once GC.KeepAlive no longer holds the delegate, native code can later call a pointer to a collected delegate. Passing null is exactly how "no previous handler" gets restored, so I'll drop the null check and always restore. The first site's comment says errors must be ignored, so that the original operation's result always wins, but the call there is not guarded. I'll wrap it in try/catch and log through Tracer when it is enabled. The other site is already inside a try. A test should check that after an install with no prior handler, the external UI is back to none.